Removing files or clearing them all leaves the old file tiles, and the fonts on their name labels, alive. Handles pile up the more files are added and removed. Tiles that leave the strip should actually be released.

Both the rebuild after a removal and ClearAllFiles empty panelMain with Controls.Clear(), which only detaches the tiles and does not dispose them. Each tile keeps its window handle, and the name label keeps the Font that InsertFile gives it, so every rebuild leaks. I'll add one helper and call it just before each Controls.Clear(). It walks a copy of panelMain.Controls, because disposing a child removes it from its parent, and that would break iteration over the live collection. It reads the font of the tile's second control before disposing the tile, then disposes that font too.

This depends on InsertFile creating a fresh Font per tile and on the name label always being at index 1. I still need to check both in InsertFile. A shared font disposed here would break the tiles that remain, and a different control order would dispose the wrong font. A test should remove files one at a time and clear them all repeatedly, then confirm the handle count stays flat and that the remaining tiles still draw their names correctly.